Every time GPS is started again in the capture plugin, detection callbacks fire one extra time. The events are static, so the handlers build up for the life of the process and device detection gets handled many times over. Each detection event should be handled exactly once, however often GPS is restarted.

InitializeGps subscribes the manager's handlers to the static Devices events: DeviceDetectionAttempted, DeviceDetectionAttemptFailed, DeviceDetectionStarted, DeviceDetectionCompleted, DeviceDetectionCanceled and DeviceDetected. The existing comment says it outright: each RunGps call adds one more handler that stays for the life of the process. After N runs, every event therefore fires its handler N times. Because the manager is resolved once, the handlers are the same instance methods every time. I can unsubscribe each of them just before subscribing it again. Removing a delegate that isn't attached does nothing, so the first call is unaffected. Tracking an "initialized" flag would also work, but it adds state that a stop or reset path might forget to clear.

The plugin's close path has a similar leak, with the timer and the powerModeChanged subscription, and that is being handled alongside. A test should call RunGps several times and then assert that one raised DeviceDetected invokes the handler exactly once.